In battle, an attack's targets stay live after the player moves on. If I pick an attack, then select another card or another attack, clicking an enemy or ally still applies the earlier attack. Selecting a card with fewer attacks also leaves the extra slots showing the previous card's attacks. Only the most recently chosen attack should take a target, and only the selected card's attacks should appear.

Today `CurrentTarget` on the user path clears listeners only on the side being targeted. An ally-target attack leaves the enemy cards wired to whatever attack armed them before. An enemy-target attack leaves the user cards carrying an earlier ally attack's listeners, so clicking my own card applies that attack instead of opening its attacks. The user card click handler also leaves enemy listeners in place, so switching cards keeps the old attack aimable. The attack slot loop only overwrites slots below the card's attack count, and its comment says the others keep their previous attack, so a two-attack card shows a third attack from another card.

I'll have the ally path also clear `enemyCards`. On the enemy path I'll call `PurposeAttacks()`, which probably re-registers the user cards' own select listeners, rather than just clearing `userCards`, since clearing alone would leave my cards unclickable. The card click handler clears `enemyCards`. Extra slots get `SetActive(false)` rather than being blanked. Blanking would still leave a clickable slot holding another card's attack. That means `AttacksPrint` has to skip inactive slots, and the card info window needs matching row clearing. Tests should pin down three things: clicking an enemy after switching cards or attacks does no damage, clicking my card after an ally attack reopens its attacks, and a card with fewer attacks has its third slot inactive.